The unit-selection setting in the Sankey connection type properties is hard to follow. Its backing field and its three event handlers carry the name of a background-image-layout setting, even though they feed the "UnitList" property with unit short texts. Two local variables also have misleading names: one uses a capitalised name that reads like a property, and the other is a generic Hungarian-style list name. I want these names to say what they hold, so readers don't mistake this for image-layout code. The settings editor must behave exactly as it does now.

Today `BuildAdditionalSettings` creates a `PropertySettings` for "UnitList", but stores it in a field called `_BackImageLayoutPropertySetting`. It wires up handlers with matching names for three events: ProvidePropertyValueList, ConvertPropertyValueToString and ConvertFromStringToPropertyValue. It also gives the setting a dark red text style and adds it to `AdditionalSettings`. The value-list handler walks `_AllUnitsTable.Rows` and collects each row's "EINH_KTEXT" into a list named `LstrStringParameters`. The constructor that takes a `TB_SANKEY_CONNECTION_TYPESRow` holds the optional description in a local named `Description`. None of this is wrong in behaviour, but the names are misleading. "BackImageLayout" has nothing to do with units, probably a leftover from a template. `Description` looks like a member in PascalCase. `LstrStringParameters` says nothing about what the strings are.

I'll rename the field to `_UnitListPropertySetting`, following the "UnitList" key the setting is created with. The three handlers get the same prefix, so field, handlers and property key all line up. In the constructor, `Description` becomes `description`, a normal camelCase local. In the value-list handler the list becomes `unitTexts`, which says it holds unit short texts. I could have gone further and renamed the handler pattern or the loop variable `Einheitrow`. But I'll limit this to the names that actively mislead, so the change stays a pure rename.

The order of the setup matters, so I'll leave it exactly as it is. The `PropertySettings` is still built with "UnitList", the handlers are subscribed before it is added to `AdditionalSettings`, and the style setup stays the same. The list still keeps table order and duplicates, as its comment says. I'm not touching the bodies of the ConvertPropertyValueToString and ConvertFromStringToPropertyValue handlers, only their names. Their null handling and case-insensitive matching stay as they are. In the constructor, the null check on `IsSCONN_DESCRNull` still falls back to an empty string. `SetPropertys` still gets the same arguments in the same order.

One thing to watch is whether anything outside this class refers to these handler or field names. The field and handlers have no access modifier, so they are private by default in C#. That makes outside references unlikely, but a quick search of the project for `_BackImageLayoutPropertySetting` is still worth doing. That includes designer files and reflection-based property grid code, which might look up names by string. Inside this file, every subscription has to point at the renamed handlers. If I miss one, the build fails, which is the easy case. The risk would be an old handler left unsubscribed, so I'll make sure no method with the old name remains.

Edge cases are the same as before. A null description still yields "", and an empty or duplicated unit table still produces a list in table order. `e.IsListValid` is still set to true after filling the list.

For testing, the main thing to pin down is that the "UnitList" setting still gets its value list. A test can build a `ConnectionTypeProp` with a small units table containing a duplicate short text. It should then check that the list given to `ProvidePropertyValueList` matches the table's EINH_KTEXT values in order, duplicates included. It should also check that converting "kg" and "KG" both pick the same unit, and that a row with a null description produces an empty description. They should still pass after the rename.